When the macOS network service is given a host name that fails to resolve, or whose resolution runs past the 3-second budget, the lookup throws instead of returning null the way other "no result" cases do. Callers should get a quiet null for unresolvable or slow hosts.

Right now MacNetworkService calls Dns.GetHostAddressesAsync under a single 3-second CancellationTokenSource and takes the first non-loopback IPv4 address. If no such address is found, it returns null. But a name that does not resolve raises a SocketException, and a resolution that hits the timeout raises OperationCanceledException. Both escape to the caller, even though "can't find it" is already modelled as null. I'll wrap just the resolution step. SocketException maps to null. OperationCanceledException maps to null only when timeout.IsCancellationRequested is true, so any cancellation from another source still propagates. I'm keeping the existing null-address check after the try.

I'm deliberately not catching broader exceptions. ArgumentException for a malformed input is still worth surfacing. Tests should check three things: an unresolvable name returns null, a resolution that stalls past the budget returns null rather than throwing, and a resolvable host still reaches the arp step. The later arp reading and process wait presumably share the same token, so whether they handle cancellation consistently still needs a look.